The test UI pump answers dialogs but does not record which dialog windows the code opened. Tests cannot check, for example, that an upgrade run with UI shows exactly one progress dialog of the expected view type. Tests need that record so they can assert it.

Today the pump hooks DialogUtils.DialogShowing. For each form it casts to ViewDialog, takes the control as an IDialogView, and drives a progress dialog's posted work much as its modal loop would. It already collects message texts in Messages, but the dialog windows themselves leave no trace. A new upgrade test wants to assert that Upgrade(true) shows exactly one window and that it is a ServerManagerView, so I need a parallel record of shown views.

I'll add a Windows list of Control. In the handler I add view.Control whenever the form is a ViewDialog, not only when it is a progress dialog. That way every dialog view is counted, and a test can require exactly one window with Assert.Single and catch any extra dialogs. I record the window before the progress work runs, so the order matches when each dialog opened. Forms that are not a ViewDialog are not added. Message boxes probably go through the existing Messages path, but I still need to check that.